The block hit-point API on BlockBreaknessScript is named "Dub" (SetDub, GetDub, _dub), which tells a reader nothing about what it holds. Please rename it so the block's remaining hit points read clearly at every call site. Behaviour must stay exactly as it is.

The script keeps a private int `_dub`, starting at 1, with `SetDub` and `GetDub` accessors. The doc comment already explains it as hit points. Each time the player hits the block, `playerController.damage` is subtracted from it, and the block is destroyed once the value drops below 1. Because the subtraction is unclamped, the value can go negative before that check. The name "dub" is unclear and does not match `blockLives`, which PlayerController uses for the starting values. So I'm renaming the field and both accessors to lives: `_lives`, `SetLives`, `GetLives`. That matches the existing vocabulary better than "health" or "hp" would. The logic stays untouched: same default, same subtraction, same `< 1` destroy check, same red-fade timing.

A pure rename means every caller has to move with it. That covers PlayerController's spawn call that seeds from `blockLives[0]`, the Example diagnostic output, and the JobTests assertions. The tests should still pin down the same sequence: blocks start at 3, drop to 2 after a hit, stay at 2 on a repeated press, drop to 1 after another hit, and are finally destroyed.